The free-gold rewarded video only works in the garage tests because the test initializes the ad SDK itself before playing. In the real scene, nothing sets up rewarded ads until the repair panel is opened, so tapping the free-gold video right after launch probably fails. Rewarded ads should be ready from startup without any manual initialization, and the free-gold video should still get its reward: open the prize and start the cooldown.

Today the garage's repair video, VideoRepair, is a child of PanelRepair. That panel is built shut, so the video's setup probably runs only when a button opens the panel. It is probably the component that initializes rewarded ads, which leaves them unset at launch. FreeGold hangs directly off the canvas and starts at load. The test hides the gap by calling Appodeal.initialize with REWARDED_VIDEO, which is why it needs the AppodealAds using.

I want to move VideoRepair onto the canvas so it runs from the start and sets up rewarded ads. The catch is that it then also grabs the ad callbacks at load, which probably displaces FreeGold's. So I also want to move FreeGold under the menu canvas, level.canvas. It then starts when the menu opens, after the repair video, and its callbacks likely win. I could make FreeGold initialize ads itself, but that duplicates the setup. Keeping the init in the test just keeps the bug.

The test drops the manual init and waits 2.1 seconds instead of 1.1, since FreeGold now starts only once the menu is up. The hierarchy paths become Canvas/Menu/FreeGold/panelRandom, panelTime and buttonVk. After the restart in the Vk test, FreeGold has not started until the menu opens, so the test must wait 1.1 seconds before checking that buttonVk stays hidden and Gold stays at 2. The tests should pin the ad being shown with no manual init, both panels shown, IconVideoFree.x being set, and a cooldown reading of 19 to 20.